Several helpers in our shared Functions module give subtly wrong results. The upload routine never reports success or failure to its caller. The random unique-number picker builds one slot too many, and that slot stays 0. A function that gets a return code from a call discards it. Exporting the grid leaves a stray "~" at the end when the last row is hidden. Reading a file into a list adds an extra Nothing entry. Reading a file into a string adds an extra line break. The CenterText comment's example is wrong. Callers need accurate results, and the data must survive a round trip.

The upload routine wraps UploadObject.UploadFile in a Try, shows the response in a MsgBox, and shows the exception message in the Catch. It never assigns or returns a value. A caller checking the result therefore always gets the type's default, whatever happened. The fix is to return True after the response is shown and False in the Catch. I am not keeping the error in some shared state. The result belongs with the call, and both outcomes already end in their own branch. In the same way, the function that stores the call's outcome in lngReturn has an empty error check and falls off the end. I want it to return lngReturn so callers can inspect the code themselves. Filling in that empty If is a separate question.

In the random-number routine, Dim TheNumbers(Qty) takes Qty as the upper bound, so the array has Qty + 1 elements. The last one is never filled and stays 0. Since 0 is also a valid pick, a caller who iterates the whole array sees a duplicate zero. Declaring it as TheNumbers(Qty - 1) gives exactly Qty elements, which matches the comment that the list runs from 0 to Qty minus one. I still need to check the loops that fill and return the array. They should index from 0 to Qty - 1 and not touch index Qty. For Qty of 0 the bound becomes -1, which VB accepts as an empty array.

The grid export decides where "~" goes by comparing i with the grid's last row index. But the record is only built inside a condition. Going by the existing comment, that condition skips hidden rows. If the last row is hidden, the previous visible row has already added "~", and nothing follows it. When the text is reloaded, the dangling separator probably becomes an empty record. Instead of looking ahead for the last visible row, I track whether any record has been written yet. I put "~" before every record except the first. This handles hidden rows anywhere, including hidden first rows and an all-hidden grid, which yields "".

Both file readers read one line before the loop and one more at the top of each pass. They add the value after reading it, so the final Nothing from ReadLine always gets added. The list version ends with a Nothing entry. An empty file gives a one-element list holding Nothing. The string version adds one vbCrLf too many. An empty file gives a lone vbCrLf. Switching to "use the current line, then read the next" fixes both cases. Lines "a" and "b" then give two entries, or "a" CrLf "b" CrLf. An empty file gives an empty list or "". Each line still ends with vbCrLf, so callers that split on it should be checked for any reliance on the old extra terminator.

For CenterText, only the comment changes. Its example claims a left pad of 4 that gives "    abc". I am rewriting it to say 3 + (10 - 3) / 2 = 6.5, rounded by banker's rounding to 6, giving "   abc". Before committing the wording, I need to confirm it against the padding expression in the body. The claims about left-only padding and unchanged long text should also be rechecked there.

Tests should pin down several things. The upload returns True on success and False on an exception. The random picker returns exactly Qty distinct values from 0 to Qty - 1. Grid export with a hidden last row, a hidden first row, and all rows hidden produces no leading, trailing or doubled "~". The file readers handle an empty file, a one-line file, and a file with a trailing newline. CenterText(10, "abc") equals "   abc".